The unknown-error member of `TestExternalDeviceConnectionResult` is now spelled `UnkownError`, and the V100 SmartCheck translator still refers to the old name, so it no longer builds. Both directions of translation must keep mapping `UNKNOWN_ERROR` to and from that member.

The translator has two switches. One turns a `TestExternalDeviceConnectionResult` into a `TestExternalDeviceConnectionResultType`, and the other goes the reverse way. In both, the unknown-error case is an ordinary pairing with `UNKNOWN_ERROR`. The comment there says it is deliberately not the fallback, so an unmapped value still throws. Both switches name the member `UnknownError`. With the member now spelled `UnkownError`, neither reference resolves. The spelling is odd, but it is what callers must use, so I follow it.

I won't add a second member with the old spelling as an alias. Two enum names with the same value would give duplicate case labels if both were ever listed. It would also hide which name is meant. I'm only swapping the references and leaving the mapping logic and the throw-on-unmapped behaviour as they are. The comment still says `UnknownError`, so that wording is worth aligning. Other references to the old name probably need a look too. Tests should pin down the round trip of `UNKNOWN_ERROR` in both directions, and that an unmapped value still throws rather than coming back as `UNKNOWN_ERROR`.